The Code Editor 2 plugin's text-style settings page (the TextStyle2 gadget) no longer builds against the current GUI framework. The grid layout modes it uses have been consolidated, so its old mode names (the "remaining space" and underscore-style DPI pixel modes) are gone. Its reliance on a blanket static import of the IDE class also needs to go. The page must compile again and look and behave exactly as before: it fills its area, scope rows keep their DPI-scaled height, and the hover cursors and the rename/scope dialogs keep working.

TextStyle2Gadget is a Grid that implements ISettingsGadget. In Initialise it sets GridResizeMode to GRID_SPECIFIED_ONLY. It then gives its single column and single row a GridLayout of 100 in REMAINING_SPACE mode, so the page takes whatever space its host gives it. When it builds the scope list, each new row goes into gridScopes with a height of 24 in DPI_PIXELS mode. The rest of the class talks to the window manager through the bare name WindowManager, which resolves only because of `using static SolbeTec.IDE`. That covers PushCursor and RemoveCursor for the hand cursor over scope labels and the "no" cursor over the read-only container, plus AddWindow and SetFocus for the two small edit dialogs.

The build breaks because the framework's eGridLayoutMode has been reduced to a smaller, consistent set of names. The other plugin files being brought in line at the same time show the pattern. Fill-style modes such as Weighted, Proportional, Relative and Stretch all become Star. Fixed sizes become Pixels, ChildrenHeight becomes Auto, and the DPI mode is spelled DPIPixels. This file's REMAINING_SPACE matches Star in meaning: one star-sized column or row takes all leftover space, so a weight of 100 on the only column and row fills the grid just as before. DPI_PIXELS maps directly to DPIPixels, so the 24-unit scope rows still scale with DPI. I am only renaming here. I am not changing any sizes, weights or the resize mode.

For WindowManager I am dropping the static import and writing IDE.WindowManager at each call. A static import brings every static member of IDE into scope. That invites name clashes as both the plugin and the framework grow, and it hides where the dependency comes from. I could have added an alias for WindowManager instead, but WindowManager is probably a static member rather than a type, and a using alias only works for types and namespaces. Full qualification is the simplest fix and makes the dependency plain. I still need to check whether anything else in this file leans on that import, perhaps another IDE member used without qualification, since removing it would break such uses too.

The cursor logic must not change. The gadget keeps one cursorId, where -1 means nothing has been pushed. Enter handlers push only when cursorId is -1, so a second cursor is never stacked on the first. Leave handlers return early on -1 and otherwise remove the cursor and reset the field. Qualifying the calls leaves those guards exactly as they are, so the hand cursor on scope labels and the "no" cursor on the read-only container pair up the same way. The dialogs likewise still add the window, focus tbName, select all and move the text cursor to the end, in the same order.

Other files in the plugin need the same work, and they are in the same pass. The status bar, the go-to-declaration peek grid, the navigation widget and a two-column layout all need their modes renamed. A few other API renames are also in that pass: the OS enum, the search output stream, the Colour namespace, and the serialise callback signature. I will also search this project for any remaining uses of the old eGridLayoutMode names, because a missed one will only show up as a build error elsewhere.

Testing should first confirm that the plugin compiles. After that I want to open the text-style settings page and check four things. The page should fill its container. Scope rows should be the same height at 100% and at a higher DPI scale. Hovering a scope label should show a hand cursor that goes away on leave, and the read-only container should show the "no" cursor the same way. Finally, both edit dialogs should open with the name field focused and its text selected.